This panel has some small warts that a cleanup pass should fix without changing behaviour. The shared register/update helper has a misspelled name, "Udpate" instead of "Update". The clear-player-info path declares a local variable that is never read, which the compiler flags as an unused value. The fix should tidy both so the code reads correctly and builds without those warnings.

When player info is deleted, the clear path resets the gamer tag and passcode controls. It uses a chained assignment that empties the textbox Text and the UGUI input field text in one statement, and it also stores the result in a local, emptyText. That value is assigned twice and never read; the existing comment even says so. I'll drop the local and keep the chained assignments as plain statements. Both controls still end up empty, and the defaultText lines stay exactly as they are. I'll trim the comment so it no longer mentions emptyText.

The helper called from OnCFHPlayerProfileRegisterButtonClicked and OnCFHPlayerProfileUpdateButtonClicked is spelled UdpateOrRegisterHelper. I'll rename it to UpdateOrRegisterHelper and fix both call sites together. The method is private, so nothing outside this class should be affected, though I'll still search the project for the old name, for example in a string-based lookup. This goes with the same warning cleanup in other scripts, where unused locals are being removed from OnGUI code and a list view.

There is no new behaviour to test. It is enough to confirm that the project compiles. Clicking register and update should still call the helper with true and false, and deleting player info should still empty both fields in both input modes.